The gameplay test helper can run only one game per test process reliably. A second play starts with whatever the first one left behind: high scores, seed, skill and the player flag. Disposing a finished game also crashes the next game's GL context, and every run attaches another virtual controller that is never removed. Scripts also cannot simulate a controller being unplugged and plugged back in, or the window losing and regaining focus. I want many scripted plays to run one after another, each from a clean start-of-program state, with those events available to scripts.

At the moment Play wraps MainGame in a using block. Inside it, it attaches a virtual joystick with SDL_JoystickAttachVirtual and opens it into the static pad. It then adds the Runner component, runs the game and rethrows any failure. The game is disposed at the end, but nothing else is torn down. The virtual joystick stays attached. Static state on GameHelper (HighScore, Seed, Skill, NeedsPlayer, device) keeps whatever the previous game set. A new test class that drives waves through many plays would hit all of this at once.

Disposing is the hardest part. Once the game is disposed, SDL has quit, and Mesa's GLX then crashes when the next MainGame creates its GL context. I will stop disposing the game and leave a comment saying why, so nobody puts the using back. The other option would be to run each play in its own process, but that is far heavier than what the runner needs. Because the game is no longer disposed, I have to clean up the rest myself. I will reset the GameHelper statics to their start-of-program values before building the game: a fresh Highscore, Seed 1, Skill 2, NeedsPlayer true and device null. Those values should be checked against the program's real startup path so they don't drift. After Run returns I will detach the virtual joystick, so the next play attaches it at the same index again.

I will split attach/open and detach into public Connect and Disconnect methods. Play uses them, and scripts can also call them to unplug and replug the pad mid-game. Disconnect detaches index 0, which assumes only one virtual device is attached at a time. If a script disconnects and never reconnects, the detach at the end of Play probably just returns an error code, which is ignored. I will also add a Focus(game, gained) method that pushes a raw 56-byte SDL_Event. It carries type 0x200 (SDL_WINDOWEVENT), the window ID at offset 8 from SDL_GetWindowID on the game's window handle, and event byte 12 or 13 for focus gained or lost. That way the game sees focus changes exactly as the window system would report them. The byte offsets have to match SDL2's event layout, so I will keep the comment saying what the event is.

Press and Push currently hold a button or axis for 4 frames and then release it for 4. I will tighten both to 3 frames each. Scripts that step through many menus and moves then run faster. The input should still be registered, but that needs confirming across menus and wave movement.

The tests should pin down a few things. Two plays in a row must both start from the same state; score and seed must not carry over. A disconnect followed by a connect inside a script must leave pad usable again. A focus-lost event must reach the game and be acted on, and focus-gained must reverse it. All presses and stick pushes must still register with the shorter hold.